The updater-updater test fails because it looks for the built EDefterUpdaterUpdater binaries under a numbered "005_" project folder that no longer matches the repository layout. The test should find the build output at the project's current location so it runs again.

The test first recreates the updaterUpdater directory. It then copies every file from the Debug net10.0 build output of the EDefterUpdaterUpdater project, found under Repository, and also makes an .exe-named copy of the EDefterUpdaterUpdater binary. The source path still carries the "005_" prefix on the project folder. That prefix is probably left over from an earlier ordering scheme, and the project folder is now just EDefterUpdaterUpdater. Directory.GetFiles therefore throws because the path does not exist, so the test errors out before it reaches the Store.UpdateNotifications assertions.

The fix is to point the path at the plain folder name. I want to keep the rest of the copy logic and the net10.0 Debug target as they are. Other tests or helpers in this file, or elsewhere, may build paths with numbered prefixes too, so I still need to check them against the renamed folders. The test itself already pins down the behaviour: it should pass once the copy succeeds.